The data access layer still depends on the FENRIZA.Shared library for two things: the Dapper query mapper and the helpers that decrypt "*E*"-prefixed connection strings. We want this class to stop relying on that library and to use the standard Dapper package and the decryption routines in ElvaRo, which it already imports. Connection string handling and query results should behave exactly as they do now, so existing callers see no difference.

The class currently imports FENRIZA.Shared.Dapper and calls FENRIZA.Shared.Dapper.SqlMapper.Query(Of R) in ExecuteQueryOfEnumerable. When a connection string starts with "*E*", it checks the calling assembly name. For cDratarelExcise or cBenchDratarelExcise it calls FENRIZA.Shared.Utilities.Encryption64.Decrypt_DratarelExcise on the text after the prefix. For cBenchMark it calls Encryption64.Decrypt. Every string without the "*E*" prefix is used as given. To drop the shared dependency, I switch the import to the standard Dapper namespace and point both decrypt calls at ElvaRo.Encryption. I keep the calling-assembly checks and the Substring(3, Length - 3) slicing exactly as they are. I have to confirm that ElvaRo.Encryption.Decrypt and Decrypt_DratarelExcise give the same output as the Encryption64 versions, or stored encrypted strings will stop resolving.

For the query call I qualify it as Global.Dapper.SqlMapper rather than a plain Dapper.SqlMapper. The fully qualified style is already used in this file, and a bare "Dapper" could resolve against a relative or nested namespace in this project. The Global prefix rules that out. Other files probably still reference FENRIZA.Shared too, and the project references need updating so the Dapper package is present. A test should pin two things. ExecuteQueryOfEnumerable must still map columns to members of R by name. A "*E*" string must decrypt to the same value as before for each assembly-name branch, while a plain string passes through unchanged.